The subject maintenance screen's add, modify and delete handlers are very hard to read. The tree, the name and code text boxes, the type combo, the journal checkbox, the running id counter and several helpers (empty-text check, pinyin initials, save, refresh, focus, reference check, confirm prompt, recursive delete) all have meaningless names. Anyone touching the subject rules has to guess what each one is. Please give these descriptive names throughout the form so the logic can be followed and reviewed. Behaviour must stay exactly as it is today.

Today AddSubject, ModifySubject and DeleteSubject work, but every control and helper they touch has an opaque name. C7FuOvMTso is plainly the subject TreeList, because it has FocusedNode, DataSource and Nodes. JCJu7KUs9g is the name box and DcxuDUnml7 feeds "bianhao", the code. jYjuVL4DNk is the type combo whose SelectedIndex is cast to SubjectType. CVVuUbaL7i is the checkbox driving "yewu" and "btree_readonly". nXAubfRryc is the id counter that is bumped after each add. The helpers are just as unclear. bYKkMmEHRlggrFU9Z43b takes a text box and a message and aborts on empty input. UMDFGfEH0a51Xmao8Fgb turns the name into the value stored in "riqi". x3ndpUEHCxw69oD4ZeyB runs at the end of every operation, so it is probably the save. The rest are a tree refresh, a node focus, a reference check, a yes/no prompt and a recursive node delete.

The fix I want is a pure rename. The fields become treeSubject, textName, textCode, comboType, checkJournal and nextSubjectId. The helpers become IsTextEmpty, GetPinyinInitials, SaveChanges, RefreshTree, FocusNode, GetDataManager, CheckCanDelete, AskQuestion and DeleteNodeWithChildren. I considered also restructuring the handlers, for example pulling the duplicated sibling-name check into one method. I'm holding off on that. The point is to make the existing logic legible first, and mixing a refactor into the rename would make it harder to confirm that nothing changed. The handlers keep every condition as is. That covers the Level >= 3 limit, the Level > 0 prefix rule, the type-change branch going through UpdateSubjectTree, and the order of increment then save in AddSubject.

The name GetPinyinInitials is an inference from the field it fills and from the Chinese names it receives. I'll confirm the helper body matches before settling on it. The same goes for SaveChanges and GetDataManager: I'll check what the helpers actually do so the new names don't mislead the next reader.

These handlers sit in a partial class. The fields are almost certainly declared in the form's designer part, and the helpers live in other files or a base class. Every declaration must be renamed together with every use. That includes event wiring in InitializeComponent, any other methods in the form that use the counter or the controls, and any subclasses or other forms that call the shared helpers such as the reference check or the confirm prompt. A project-wide rename is the safe route. Afterwards I'll search for any leftover old identifiers, including designer-serialized strings, because a control's Name property may be tied to layout or resource keys.

Edge cases are about not disturbing behaviour. The null FocusedNode guard, the duplicate-name loop that skips the node itself in ModifySubject, and the reference check that runs over all children before the prompt are all untouched. One thing to watch is that renaming a designer field can also change the control's Name. That matters if anything looks controls up by name at runtime, so I'll check for that.

For verification, a test or manual pass should cover a few paths. Adding a child under a focused node should give the next id and expected values for "ename", "jch", "stype" and "yewu", and focus should move to the new last child. Adding under a node at level 3 should be refused. Modifying a node with the same type should update the node's fields, and changing the type should cascade to descendants. Deleting a referenced subject should be blocked with the reference message. The results should be identical before and after the rename.